The deserialization code for the waveform AI control casts values that already have the right type: `(double)` on `GetDouble`, `(int)` on `GetInt32`, and enum casts that go through an extra `(int)`. These casts do nothing at runtime. They clutter a long block of settings restoration and make the code look as though a conversion is happening. Remove them so each assignment reads directly. Behaviour must not change: the same keys are read in the same order, the enum conversions are kept, and the exception handling works as before.

In the deserialization path, each setting is read from the `SerializationInfo` and assigned to a data set. The conversion settings go to `m_conversionDataSet`, the record settings to `m_recordDataSet`, and the per-trigger settings to `m_triggersDataSet[i]`. `GetDouble` already returns a double and `GetInt32` already returns an int. Wrapping them in `(double)` or `(int)` is an identity cast. The enum assignments such as `(TriggerAction)(int)info.GetInt32(...)` and `(FilterType)(int)info.GetInt32(...)` also carry a redundant inner `(int)`. The casts are harmless, but they hint at a narrowing or unboxing that does not exist, and they make the block harder to scan.

I will drop only the identity casts and keep every enum cast: `SignalDrop`, `ActiveSignal`, `TriggerAction` and `FilterType`. Those casts are real conversions and are required to assign to enum-typed properties. There is also a broader option. I could switch to a typed helper, or check keys before reading them, instead of relying on the caught `SerializationException`. That would change when conversion or record settings get applied. The comments say a missing record key leaves the conversion already pushed to the native object. They also say a missing channel map is tolerated by catching the exception. I want nothing here to affect that ordering, so I am limiting this to the casts.

On edge cases, removing an identity cast does not change overload resolution or evaluation order. Each `Get*` call still runs at the same point relative to `SaveTo` on the conversion and record objects. For this to be purely cosmetic, the target properties (`ClockRate`, `ChannelStart`, `ChannelCount`, `SectionLength`, `SectionCount`, `Cycles`, `Level`, `DelayCount`, `HysteresisIndex`, `FilterCutoffFreq`) must be typed to match what is read. They compile with the cast today. If any were a narrower type such as float, dropping `(double)` would not make a difference, because the old cast was an identity cast and did no narrowing. The compiler will catch any real mismatch either way.

Other files in the change likely carry similar cleanups. The corresponding serialization writer should be checked so the key names and types still line up, although this edit does not touch them.

A test should round-trip a populated control through serialization and compare every restored conversion, record and trigger field, including the enum values. A second case should deserialize data missing the trigger keys, or the channel map, and confirm that the earlier values are kept and no exception escapes. That confirms the cleanup left behaviour identical.